Weekly and fortnightly pay periods come out on the wrong days. The company screen stores the pay start day as the weekday plus one (1 = Sunday), but the pay period calculation reads it as a plain weekday. The periods are shifted by a day, and when today falls before the start day in the week, the period runs past today. Periods for both cycles should begin on the configured weekday and end before the reference date, whether that date is today or the first of a given month.

In GetPayPeriod, both the today-based branch and the month-based branch compute dow as end.DayOfWeek minus cmp_startfrom for the fortnightly and weekly cycles. The code then moves end back by dow days. The old comment says it treats cmp_startfrom as a 0 = Sunday weekday, but the company screen saves weekday plus one. Every period is therefore off by one day. When the reference day's weekday is below the stored value, dow goes negative and end jumps forward. Take "2/2015" with a Monday start (stored as 2), counting back from Sunday 1 February: dow is -2, so the period becomes 27 January to 2 February instead of 19 to 25 January. I could change what the screen stores, but that probably means touching existing company records too. Fixing the arithmetic is more contained. I'll use (DayOfWeek + 1 - cmp_startfrom + 7) % 7 in all four places. For stored values 1 through 7 this is always between 0 and 6, so end never moves forward. When the reference day is itself the start day, dow is 0 and the period ends the day before. I'll rewrite the fortnightly comment to match.

The existing test only covers the monthly cycle, so I'll widen it and rename it to cover every cycle. The weekly case should pin "2/2015" with a Monday start to 19–25 January 2015. The fortnightly case, based on today, should use tomorrow's weekday as the start. That is the case the old code got wrong. The test should assert that the period starts on that weekday and ends before today. The monthly assertions stay as they are.